Three value-reading helpers in this class initialise their fallback values with redundant casts: (uint)1, (float)-1 and (double)-1. The casts add noise and suggest a conversion is needed when it is not. Please remove them. Every method must keep returning exactly the same fallback values.

Each of these methods sets a default before its try block. One does it for a uint result, which stays 1 if AppletItemManager or the read fails. The other two do it for a float and a double value, which stay -1 when the handle lookup or the read fails. The literals are wrapped in explicit casts. C# converts the int constants 1 and -1 implicitly to uint, float and double. A constant 1 fits uint, so no cast is needed there. The int-to-float and int-to-double conversions are always implicit. So the casts do nothing, and they make a reader stop and look for a narrowing that is not happening.

I am only dropping the casts. I am not rewriting the literals as 1u, -1f or -1.0, because plain literals read fine and the declared type already fixes the meaning. The compiled constants stay the same, so no callers or other code need changes. The comments about the ambiguous default of 1 and the -1 failure value stay as they are. If any tests exist, they should still show that a failed lookup returns 1 for the uint reader and -1 for the float and double readers.